The sniper test scenario does not set up well. The sniper is placed at (0, 300, 60), and the scenario should give a useful check that it notices the player, pursues, and actually fires. To make that check meaningful, the sniper should start farther away with a defined detection reach. The test should also wait long enough to see a shot rather than failing early.

The setup places the EN_Sniper enemy at (0, 300, 60) under the level's "Enemies" transform. It uses the AggresivePlanePersona and the default SniperAIModel settings. I want the sniper further back, at z = -150, and I want its detection reach to be explicit rather than left to whatever default scanRange the model has. The Enemy helper already takes an optional model configurator, as the fisher setup shows. So I'm passing m => m.scanRange = 200f instead of adding a new parameter or changing the model default, which would affect every other sniper. I still need to confirm that 200 is enough to cover the distance from the new position to Player0's spawn.

At the greater distance, the first shot may come later than the existing 1.5-second run. So the test that asserts the PURSUING/ATTACKING state and ActionTarget == Player0 should then poll in 0.1-second steps, up to 50 times, until some shot is Active. Only after that should it assert that one exists. This keeps the test from depending on exact timing while still failing if the sniper never fires.